The CWBB (financial statement) declaration cannot fill item 58 of the balance sheet in sections 3 and 4. Those fields can be read but not written, and the form filler does not treat them as inputs. A balance sheet that reports values on row 26, whose right column is item 58, is therefore filed incomplete. Item 58 should be filled like the other items, and a test should cover that row.

In the CwbbQyzd interface model, Section3Item58 and Section4Item58 have only a getter. Unlike their neighbours, they carry no HtmlTagName(ElementTypeEnum.input) attribute. Whatever maps the balance-sheet grid onto the form probably depends on that attribute and on a setter, so item 58 is never assigned or written. Other items presumably still fill normally. The fix is to give both properties the input attribute and a NoInlining setter, matching the pattern the nearby properties already use. I don't want to special-case item 58 in the mapping code. The model is where the declaration decides which fields are inputs, and I still need to check whether any other items lack setters the same way.

For the test, the existing successful-declaration case for taxpayer 91370000CWBB00004X seeds a bdxxGrid whose first row is not necessarily row 26. Before fetching the job, I'll set that row's RowCode to "26" in the stand state, so the declare path actually touches item 58. The test still asserts that DEC_SUCCESS_INFO is the latest result.